The level script that builds the emoji grid and draws lines between matched items is hard to read. Loop variables and locals have opaque names like `length1`, `container3` and `container4`, so it is not obvious which value is the column count or which container sits on the left or right of a line. Calls to the canvas controller also go through a verbose generic singleton form. I want this code cleaned up so its intent is clear from the names alone, with no change in behaviour: grid setup, shuffling, line drawing and win/lose handling must work exactly as today.

The setup method flattens the 2D `emojiArr` into one loop of `length` iterations and recovers row and column with `i / length1` and `i % length1`. `length1` is `emojiArr.GetLength(1)`, the column count. It also flags edge cells when `i % length1` is 0 or `length1 - 1`, passes row and column into `container.SetUp`, stores each container, shuffles `containerArr`, and reparents everything under the transform. The arithmetic is right, but `length1` next to `length` reads like a typo. I will rename it `columnCount` and change nothing else. Every use is an index split or an edge test, so the rename only makes the meaning visible. The edge rule, first or last column, stays as it is.

In `SetLineWithTwoContainer`, the code orders the two inputs by `indexY`. The one with the smaller `indexY` becomes `container3` and the other `container4`. After that, `container3` only ever uses its `rightPoint` and gets `SetRightLine`, and `container4` only uses its `leftPoint` and gets `SetLeftLine`. So they really are the left and right ends of the line, and I will call them `leftContainer` and `rightContainer`. The strict `<` comparison stays. When the two `indexY` values are equal, `container2` is still treated as the left end, as it is today. I am not touching that case in a rename.

The `YaRandomize.Shuffle2D<YaSelectContainer>(containerArr)` call spells out a type argument the compiler can infer from the array. I will drop it. That is probably the only overload the name resolves to, but I should confirm there is no second `Shuffle2D` overload that could be chosen once the explicit argument is gone. I also considered folding the index math into a small helper or a nested row/column loop. That would change the loop shape in two places and risk the shuffle-then-reparent order, so renaming is enough for this pass.

The three calls to `YaSingleMono<CanvasController>.Instance` (`GameWin`, `GameLose`, `HideHint`) become `CanvasController.Instance`. This compiles only if `CanvasController` exposes a static `Instance` itself. Most likely it derives from `YaSingleMono<CanvasController>`, so the inherited static is reachable through the derived type name. I need to check that before relying on it, because no other file is meant to change here. If `CanvasController` does not derive from that base, or has its own `Instance` that hides the inherited one with different behaviour, I must keep the old form. Assuming it inherits, both forms resolve to the same static member and return the same object.

Nothing else should need editing. `containerArr` and the other fields keep their names, and all the renamed identifiers are locals, so no other code can refer to them. The Chinese comment in `JudgeWin` about hiding the hint stays. The nullable result flow, where `gameFinish` is set and `(bool)result` chooses win or lose, is left as is.

Since this is meant to be behaviour-preserving, a test should pin the current behaviour. For a small rectangular grid, such as one with three columns, it should check that each container gets the right row and column and the right `isEdge` value, and that after setup every container is parented under the level transform. For line drawing, it should connect two containers in either argument order and assert that the one with the smaller `indexY` holds the right-side line and the other holds the left-side line. A smoke check that winning and losing still reach the canvas controller's `GameWin` and `GameLose` covers the singleton change.